Across the WMS controllers, actions such as STKTransferSubmit put the awaited TryProcess result into a throwaway local (r, result, response) and then return it. That adds noise and hides intent. Make each action return the TryProcess result directly, with no change in behaviour.

In STKTransferSubmit the action awaits TryProcess with a lambda that creates the transfer bill and returns the "data" entry of the result dictionary. It passes LoginInfo, stores the BaseResponse<object> in r, and then returns r on a separate line. The local does nothing. It is never read except to be returned, so the code carries an extra name and a blank line for no reason. I'll return the awaited TryProcess call directly and keep the await. That leaves the async method's exception and continuation behaviour the same. Dropping await and returning the task would change how exceptions surface, so I won't do that.

The lambda body, including its cast and indexer that can throw, stays as it is. The same pattern shows up across the other WMS controllers: QuerySelBill, QueryBluetooth, SUBInStkPickmtl, the InStockSubmit/RetStockSubmit pairs, MisInStockSubmit, and STKInStockSubmit. I'll apply the same edit to each of them for consistency. Because behaviour is unchanged, existing endpoint tests should pass without modification.